In UnitAppearance, the two loops that walk m_Parameters name their enumerator `contains`. That reads like a boolean membership check and misleads readers. Rename it so the name says what the variable is. Behaviour must stay exactly the same, because this is a readability cleanup.

Both blocks in UnitAppearance that guard on Animator call m_Parameters.GetEnumerator(), loop with MoveNext, read Current, and switch on current.Value.m_Type. The variable holding the enumerator is called `contains`, which suggests a bool from a Contains call rather than an iterator. Someone skimming the switch could misread what drives the loop. I'll rename it to `enumerator` in both places and leave the loop bodies alone.

I could turn these into foreach loops. I'm keeping the explicit enumerator instead, probably because it was chosen on purpose to control allocation, and I don't want to change semantics in a naming pass. Each variable is local to its own if-block, so reusing the same name in both causes no clash. The sibling renames elsewhere, requestIdParts and QuestsOnOnTrainReturn, have the same aim: clearer names and no change in logic. No new test is needed. The existing animator-parameter behaviour should come out identical and the project must still compile.